In this grid page's code, several comments name the wrong routine or event. A call that saves the grid state before the "save filter as" popup is labelled as loading saved filters. Another call is labelled with a grid-state routine that does not seem to match the one it runs. Two event handlers carry event names that differ from the events they handle. A filter-reset routine in a related file has the same problem. Anyone reading or debugging this code is misled. The labels should name what actually runs, and behaviour should not change.

The routines have opaque generated names such as S142, S172 and S162, and the events have names such as E13072 and E15072. That makes the comment before each call, and the header line in each handler, the only readable guide to what runs. Several of those labels are wrong now. S142 runs in the `<#Save#>` branch right before `context.PopUp` opens `wwpbaseobjects.savefilteras.aspx` with the `GridStateKey`. There it is labelled 'LOADSAVEDFILTERS', which reads as the opposite of what that branch needs. The same wrong label appears on the earlier S142 call near the column-layout code. S172 runs after 'SETDDOSORTEDSTATUS' and is labelled 'LOADGRIDSTATE'. E13072 reads `Gridpaginationbar_Rowsperpageselectedvalue` and E15072 reads `Ddo_gridcolumnsselector_Columnsselectorvalues`, yet their headers give event names that differ from the events they are wired to.

I'm correcting only the comment text. S142 becomes 'SAVEGRIDSTATE', S172 becomes 'LOADREGFILTERSSTATE', and the handlers become Gridpaginationbar_Changerowsperpage and Ddo_gridcolumnsselector_Oncolumnschanged. In the other file, S162 becomes 'CLEANFILTERS', which fits a routine that blanks `AV13FilterFullText`. I could rename the routines themselves, but those names belong to the generated structure and other call sites depend on them. Changing the labels fixes the confusion without touching any code. I still need to check that each new label matches the header on the matching routine's definition and the event actually bound to each handler. I also need to search the file for any other call to S142 or S172 that still has the old label.

Nothing executable changes, so behaviour must stay exactly the same. The useful check is that the build output is unchanged and the save-filter, rows-per-page and column-selector flows work as before. A consistency check could also confirm that every "Execute user subroutine" comment matches the header of the routine it calls.